The class in the MIREREN namespace keeps the outcome of its send path in a private field named `num`. The field starts at 1000 and holds -1, -2, 2, 5, 0, or the parsed app response code. The send method and `ethernetSendMessage` both set it, and a receive handler sets it too. A bare name like `num` says nothing about what the value means, so this shared state is hard to follow when reading or debugging the payment flow. The field should carry a name that says what it holds, with behaviour left exactly as it is.

Right now a private int field called `num`, initialised to 1000, carries the result of sending a message to the terminal. The main send routine resets it to 1000 and sets it to -1 when `CreateMessage` fails. It sets it to -2 on one COM/USB failure branch, and to whatever `ethernetSendMessage` returns on the Ethernet path. It sets it to 5 when the cancel timeout fires during the COM/USB wait loop. After that, unless it is 5 or `AppResponseCode` does not parse as an int, it is overwritten with the parsed `AppResponseCode`, and the routine returns it. `ethernetSendMessage` writes the same field as well: -1 at the start and on the else branch, 2 on an early-received condition, 0 on a successful parse, 5 on cancel timeout, -2 in the catch. A handler near the top of the class also sets it to 2 and sets `RecievedDataFlag` and `TimerTick`.

The trouble is only readability. `num` sits next to a local `num2` that holds the parsed response code, so a reader can't easily tell which is the overall outcome and which is an intermediate. Since the field is written from the send routine, the Ethernet helper and the receive handler, a name that states its role matters more than it would for a local.

I'm going with a plain rename: the field becomes `sendResult` and the local becomes `appResponseCode`. I'm not making the field a local or passing it back through return values only. The receive handler assigns it from outside the send call, and the COM/USB path depends on that cross-method state. Reworking that would change behaviour and timing around `TimerTick` and `RecievedDataFlag`, and the goal here is a name change with no semantic shift. I'm also not replacing the magic values with an enum yet. The parsed `AppResponseCode` is assigned straight into the same int, so an enum would not fit without a wider redesign.

Edge cases I want to keep exactly as they are: the `!= 5` guard that stops the cancel result from being overwritten by a parsed code, the `>= 0` check that decides whether to enter the COM/USB wait loop, and the early `return` in the Ethernet helper after setting 2. The Ethernet branch assigns the helper's return value into the same field the helper has already written, which is redundant but harmless, and I'm leaving it alone. Every read and write must move to the new name, including the initialiser at 1000. I'll go through each `num =` and `return num` occurrence, and after the rename I'll confirm that no leftover `num` identifier compiles against something else by accident.

Since the field is private, nothing outside the class should reference it. Still, I need to check for reflection, partial class declarations or other files that might use the old name before calling the rename complete. A build catches most of this. No public signatures change: `ethernetSendMessage` keeps returning int and the send routine keeps its return type.

A test should pin down that the return codes don't move. That means -1 when message creation fails, 5 on cancel timeout even if a response code could be parsed, the parsed app response code otherwise, and 0, 2, -1 and -2 from the Ethernet helper on its respective paths. Comparing these results before and after the rename against a stubbed connection would show that it is purely cosmetic.